In the partner e-mail form, changes made in the data grid are never written to the database. If I correct an e-mail address or add a new row for a partner, it is gone the next time I search for that partner. Corrected cells and new rows should be saved as I work. That includes a new row that I fix again straight after entering it, and a new row whose e-mail is still empty.

Right now the search builds a MySqlDataAdapter with only a parameterised SELECT on ErklaerungEMail, fills a DataTable and binds it to C1Daten. The adapter has no insert or update commands and nothing ever calls Update, so every edit stays in the in-memory table. The simplest fix is to attach a MySqlCommandBuilder to the adapter so it derives the commands from the SELECT. Then I call Adapter.Update on the bound table when the grid reports AfterUpdate and AfterInsert. The builder probably depends on the table's primary key, presumably ID, and that needs checking. There is a catch with inserts. The new DataRow doesn't learn the ID the database assigned, so a later correction to that row would build its UPDATE from a key that doesn't match any row. The change would be silently lost or raise a concurrency error. I could refill the table after each insert, but that would reset the grid under the user. Instead I make Adapter WithEvents and, in RowUpdated, copy LastInsertedId into the row's ID for insert statements.

The test should seed one row, edit its e-mail, and add a row with a partner number and e-mail, then correct it. It should also add a second new row with only the partner number, then reopen the form and check all three addresses. The empty e-mail comes back as DBNull, which CStr cannot convert, so the EMails helper has to use Convert.ToString instead.